Search results always show each product's Arabic name, even when the app runs in English. In the results test, the eleventh row after "more" reads "غسالة 10" instead of "LG Washer 10". English users should see the English product name and Arabic users the Arabic one. Each row should still be built per cell with its own controls and recognizers, as it is today.

Right now the constructor overwrites ItemslistView.ItemTemplate with a single DataTemplate built from CreateProductItemCell. That method binds nameLabel's text to "NameAr" unconditionally. Whatever template the page declares for that list, probably a LocalizationTemplateSelector, is thrown away. The language choice never reaches the rows, so every user sees the Arabic name.

Duplicating the whole code-built row for each language would be wasteful, and the declared templates show no product anyway. Instead I'll keep the declared selector and only fill its EnglishTemplate and ArabicTemplate with code-built templates. Both come from CreateProductItemCell, which will take the name field as a parameter: "Name" for English, "NameAr" for Arabic. Each template still calls the builder once per realized cell, so rows keep their own controls and recognizers. Everything else in the row stays as it is, including rows placed by Grid.SetRow and the orientation-based font size.

The cast assumes the declared ItemTemplate really is that selector. I need to check the page markup, because a different type would throw at construction. The results test should now expect "LG Washer 10" in row 11 after paging under English. An Arabic-language run would ideally still show "غسالة 10".